The store's ruby-purchase test addresses the premium grid row's title label and buy button directly under the row index. The store row layout now nests these under a Center node, so the test can no longer find them. The test needs to follow the new hierarchy so the ruby purchase flow is exercised again.

Right now the test waits for "PremGrid/0/TitleLbl: 100 Ruby" and clicks "PremGrid/0/BuyBtn". The grid rows probably now wrap their content in a Center child, so the printed path becomes "PremGrid/0/Center/TitleLbl". That means the WaitFor no longer matches, and the Click targets a node that isn't there. I could loosen the match to something like "TitleLbl: 100 Ruby" alone. But keeping the full row path pins the purchase to row 0, which is what the rest of the flow depends on. So I insert the Center segment into both paths and leave everything else alone: the info label check, the popup confirm, and the ruby balance check via "StorePanel/label_Value/2".

The same nesting shows up in the other store, pet and package tests for PremGrid and RegularGrid. Those get the same adjustment, including GoodsLackPanel's label now sitting under go_btn_DirectMove. The test should still show the balance rising by exactly 100 after the purchase.